The warehouse window and the convertible parts list cannot yet be narrowed down reliably. In the warehouse, a player should be able to type part of a product's name to see only matching products, clear the search with its button to see everything again, and open a filter menu where a category toggle (for example animals) hides everything outside that category, with an indicator showing a filter is active. In the parts list, rarity toggles and category buttons should narrow the parts shown, and "All" should restore them. This matters because inventories grow long and players need to find items quickly.

Right now the warehouse test opens the window through MenuButtons.ShowWarehouse, checks that nothing was logged as thrown, then clicks the bench and checks the sell popup price. The fountain part of the test waits until Parts(window) has entries and checks they are fountain_part and palm_seed before redeeming. Neither step touches search or filtering, so nothing ensures these controls change what is listed. The behaviour behind them probably needs wiring or fixes elsewhere, and the tests should describe the outcome from the player's side.

For the warehouse I want to type "ben" into SearchInput and expect exactly the bench in the list, reading product ids from the WarehouseProductViewModel children that have Data. Then the clear button should only be tapped while shown, so I use GameStart.Tap on ClearSearchTextButton. After that the text should be empty and tree_oak should come back. Then I open the filter menu through FilterButton and turn on the Animal CategoryFilter's Toggle. Neither bench nor tree_oak should remain, and FilterActiveIcon should be active. Turning the toggle off should bring bench back. I set isOn rather than calling a filtering method directly, so the toggle's listeners are what drive the list. That is the path a player's click takes.

For the parts list, both fountain parts are common. Switching the common rarity toggle off should empty the list, and on again should show both. Tapping the Animal category button should empty it too, because these parts make decorations. Tapping All should restore both. Checking counts instead of ids keeps this short, since the ids are already pinned just above. After the filters are reset, the existing assertions on fountain_part's count and the redeem flow still run. So the filters must leave the list in its original state, and these checks should catch that as well.

Edge cases worth pinning are matching a partial name, and the clear button actually resetting both the text and the list. Toggling a filter off must fully undo it rather than leaving a stale list. The active icon must reflect the filter state. Whether the list refreshes synchronously on toggle is an assumption the tests make. If the view updates a frame later, the assertions need a RunUntil instead, which still needs a look.